When an answer or dimension value is picked on the configurator's common screen and pushed to the selected windows (or to the selected window set), the value lands on each window's question or dimension, but the owning window or set is never told. So a PK class that reacts to answer changes on an individual window does not react to changes made from the common screen, and dependent state goes stale. Changes applied from the common screen should behave the same as changes made directly on the window or set, so the PK class responds to them.

Today the Applicator finds the matching question on each selected window, or the matching dimension on the window set or on each window, and writes to it directly. For choice answers it sets `q.CurrentAnswer` and `q.AnsweredBy`. For numbers it calls `SetCurrentFloatValueAndAnsweredBy`. For dimensions it calls `SetCurrentAnswerAndAnsweredBy` or `SetValueAndAnsweredBy`. None of these paths go through the window or window set that owns the object. So whatever the owner does when one of its questions or dimensions changes is skipped, and the PK class never hears about it.

The owners already have Track hooks for this: `TrackQuestionChange` on `AWindow`, and `TrackDimensionChange` on the owning object. Routing through them is better than adding a notification inside the Applicator, because the owner is the one that knows what has to follow a change. It is also better than patching the setters on `Question` and `Dimension`, which would fire on every load and internal update too. The catch is that the `set` callbacks passed to `Apply` and `ApplyDimension` only get the target question or dimension, not its owner. So the callback signatures become `Func<AWindow, Question, bool>` and `Func<AVSAObject, Dimension, bool>`, and the two helpers pass the owner they are already iterating over. In `ApplyDimension`, the owner is the `windowset` when the set has the dimension and the individual `window` otherwise. `AVSAObject` is used as the common base, which probably covers both `AWindowset` and `AWindow`; I'll confirm that both derive from it.

For the choice question, the number question and both dimension overloads, the hooks take the target, the new value and `answeredBy`. So the direct assignments can be dropped and the hook can do the write. I need to check that those overloads really set `AnsweredBy` as well, or the answered-by state would be lost.

The string question is different. There seems to be no hook overload that takes a string value. So I keep setting `CurrentStringValue` and `AnsweredBy` directly, then call the parameterless `window.TrackQuestionChange()` afterwards. I should check what that overload does, probably a general "something changed" signal, and whether calling it after the write is the order it expects.

The no-op checks stay in front of the hooks: an answer ID that is not found, an answer equal to `CurrentAnswer`, or an equal float or string value all return false before any Track call. This matters because otherwise the PK class could react to a change that did not happen. The `changed` result also keeps its meaning. When the window set has the dimension, only the set is tracked and the windows are not touched, which matches the old short-circuit. Windows where the question is not found, or with null `Dimensions`, are still skipped.

Nothing outside this class needs to change, since the public method signatures stay the same. A test should check several things. Applying a choice answer or float to several windows calls each window's question hook once with the right value and `answeredBy`. A string answer sets the value and then calls the parameterless hook. Reapplying the same value calls no hook and returns false. A dimension present on the window set is tracked on the set and not on the windows. A dimension absent from the set is tracked per window. Finally, a PK class listening on the window should be observed reacting end to end.